The EWSD set device switch sync table schema is missing many of the columns the switch sync code reads and writes on its rows. Examples are the action code, matched button and directory number, card type, data and sync status, the last-sync snapshot values, the floor and MAC comparison values, and the from-CAIRS and equipped flags. Those values currently have nowhere to be stored, so the sync cannot keep them per row. The schema should describe every such column, with a field name and a short description, so the table can be created or upgraded to hold them.

Right now the schema class for the EWSD set device table builds its list in GetDbFields. It covers the set type and device columns down to Set_Manufacturer, Status and Notes, and its Fields enum ends with Status, Notes and DataSame. Everything else the switch sync does with a row has no schema entry. That includes the switch action code, the GUIDs of the button, parent button and directory number the row was matched to, the data and sync status bytes, the error text from linking, and the whole group of LastSync values. The floor, MAC, OFCV, port type and channel-option comparison values are missing too. The sync needs somewhere to persist all of this, so the table definition has to list these columns.

Related schemas are getting the same treatment. The feature key mapping table gains AudioFeedback, FeatureIndex, SwitchFeatureCodeGUID and similar fields. The feature key map row gains Imported, OutOfSync, SwitchSyncGUID and others. The NSet device list view now exposes matching names, mostly as NULL columns. So the job here is the EWSD counterpart: declare each column on the table itself so that real values can live in it.

I'll follow the pattern already in this file: one DBField per column, built from TableName plus the Fields enum member's ToString. Each gets a new enum member under the same name, appended after DataSame so the existing members keep their positions. I considered only widening the view or keeping the values in memory, but the DAOs write these values back per row, so they have to be table columns. Every new field passes False for the fourth argument, matching the existing Set_Manufacturer, Status and Notes lines here. Nothing needs to be required, because older rows and rows built from only one side will leave most of them empty.

For types, GUID references are Guid; status, card type, button indexes, side count and set type are Byte; Seq_Nbr is Integer; Sent, FromCairs, Equipped and LastSyncSupressProtection are Boolean; text fields are String. Lengths go only where I want a cap: 10 for Action, 50 for DeviceName and KF, and 40 for RemoteDirectoryNumber. The longer free text, such as ErrorInLink, Error_Desc_, MDFData and the LastSync switch strings, gets no length.

The first group uses the DbFieldDefault.NowCreate argument with a named p_fieldDescription, as the lines above it do. The comparison-only fields use the positional form with the description last, as in the other schema files. The spellings LastSyncSupressProtection and Error_Desc_ look odd, but I keep them exactly as written because the enum name becomes the column name and has to match the DAO code. The Floor_GUID_Difference and MAC_GUID_Difference fields hold the value kept when the two sides disagree, so their descriptions should say that.

The DAOs that read these rows need a look, to confirm each name and type lines up with what they assign, especially the Byte versus Integer choices. A test should build the field list and check three things. First, every enum member from Action through Equipped appears exactly once with the stated type and length. Second, the existing fields still come out unchanged. Third, creating or upgrading the table produces nullable columns under those exact names.